A tower that is hit down to zero goes neutral and starts regenerating, as it should. But if XANA takes it back while it is still regenerating and it is hit down to zero again, it stays XANA's: the knockout does nothing. So players cannot win back a freshly retaken tower until its regeneration has finished, which is inconsistent and exploitable by XANA. A tower knocked to zero should always be deactivated to neutral, whether or not it is still regenerating. A repeated knockout must still not fire over and over while the tower sits at zero.

In the knockout branch of `Tour`'s damage handling, the switch to neutral is guarded by two conditions: the tower must not be regenerating, and `regenFromKo` must be clear. The comment says the branch should run once, with `regenFromKo` blocking repeats until the tower has been refilled. The `isRegenerating` check is the real problem. Once the first knockout starts regeneration, that flag stays up. If XANA reclaims the tower during that window, a second knockout can never reach `Desactiver(Camp.NEUTRE)`.

The fix is to drop the `isRegenerating` condition and let `regenFromKo` alone decide whether the branch runs. That flag already stands for "this knockout has been handled". I could add a special case that checks the tower's owner, but that would duplicate what `regenFromKo` already expresses. The edge case to keep is repeated damage while the tower sits at zero: it must not call `Desactiver` again each hit, and `regenFromKo` still covers that. I need to confirm where `regenFromKo` gets cleared once hp comes back above zero. The new scenario depends on that: a partly refilled tower that takes a small hit should stay regenerating, and the next full knockout should fire the branch again.

On the test side, the tower setup in `AelitaInsideDeactivatesAXanaTower` covers a lot: the sector, the energy profile keyed on `ID_universel`, the minimap marker, the hidden no-virt zone, built status, and XANA ownership. I'll pull that into a small static helper returning a XANA-owned `Tour`, so the new test and the existing one share it. The existing test keeps its local `id` by reading `ID_universel` from the helper's tower.

The new test should check four steps in order. First, a 999 hit makes the tower neutral and regenerating. Second, after setting hp to a partial value, a 1-point hit leaves it regenerating. Third, I hand the tower back to XANA. Fourth, another 999 hit makes it neutral again, which is the step the old guard failed. Cleanup in `finally` removes the tower from `Tour.liste` and destroys its GameObject, so later tests see a clean list.